The auto-area per-level table has no way to carry an upgrade cost. Each level row holds values such as RigCapacity, but nothing says what it costs to reach that level. This means upgrade pricing cannot be driven from the data. The related per-level tables for office, machine and sand are getting the same per-level cost, and this table should match them.

Right now RefAutoAreaLvCost.LoadByLine reads each per-level column, RigCapacity among them, out of the row dictionary. Each double value is parsed with invariant culture and checked through RefTableManager. The class has no field for an upgrade cost, so a cost column in the sheet either gets ignored or is only reported by RecordUnusedKey. I'm adding a public double cost and parsing it in the same way as the other double columns. I'll use Double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, keep the zero-value and parse-failure checks gated on isNeedCheck and _line > 10000, and report "not found in xml" when the key is missing. Following the existing pattern keeps the loader consistent and the error reporting the same.

The sibling tables are getting the same field, so every per-level loader stays uniform. The data files probably need a cost column added, or every row will log a missing-key error. A test should load a row with a decimal cost in a non-invariant locale and check that it parses exactly. It should also check that a row without the column triggers the missing-key report.